In DateUtil.GetLastSundayOfMonth, the local variable that holds the first day of the requested month is named as if it were the first day of the next month. This misleads anyone reading or maintaining the method. Please give it a name that matches what it holds. Behaviour must not change.

GetLastSundayOfMonth builds a DateTime for day 1 of the given year and month and stores it in firstDayOfNextMonth. It then adds DateTime.DaysInMonth(year, month) - 1 days to get the last day of the same month, and steps back until it reaches a Sunday. The French comment already says "premier jour du mois", the first day of the month. The logic is correct, but the variable name contradicts both the comment and the arithmetic. A reader could assume the method subtracts from next month's first day and expect an off-by-one that isn't there.

I could rewrite the calculation to really use next month's first day minus one day. That gives the same result and adds no value, so I'll only rename the variable to firstDayOfMonth and update its single use. The rename is local, so nothing else needs changing. Existing tests, if any, should still pass. A check for a known month, such as one ending on a Sunday, would confirm the behaviour is unchanged.